Putting a picture into a cell again with Image after the workbook has been saved is unreliable: the file saved afterwards may not reopen cleanly, or the picture may go missing. Re-running Image on a saved workbook should replace the picture so the saved file opens with it anchored at that cell.

The existing picture test calls Image on B2 and checks the pictures' sources and that the first one's width fits inside B2. It never saves the workbook. The failing case is a second Image call on a cell that already holds a picture, made after SaveAs, followed by a plain Save. I have not confirmed the cause in the Image code. Most likely the earlier picture, or its name or id, is carried over badly when the picture is replaced, so the next save writes a conflicting or dangling drawing. I need to read how Image removes or replaces an existing picture before I change anything, and fix it there rather than in the save path.

The test should save to a unique temp .xlsx under Path.GetTempPath(), call Image on B2 again, and call Save. It then opens the file independently with ClosedXML's XLWorkbook and asserts that the first worksheet has a picture whose TopLeftCell address is "B2". That covers both "the file opens" and "the picture survived". The test file needs a using for ClosedXML.Excel.